When a plan's bets go out as several entries, BetsMain reports only the outcome of the last entry it posts. A refused entry followed by an accepted one comes back as success, and an exception midway returns whatever the earlier entries left. Any refusal or exception should fail the whole bet with a meaningful hint, so users are not told partially placed bets succeeded.

Today BetsMain loops over the plan's entries and sets result from each reply in turn, so a later success overwrites an earlier failure. On a refusal it puts the site's "message" text into pHint, and a later refused entry replaces it. The catch swallows the exception and returns result as it stands, which can be true even though the remaining entries were never posted. pHint also keeps whatever the last reply left in it. I'll keep the refused entry's hint aside in refusedHint. After the loop, if any entry was refused, I put that hint back into pHint and return false. That way a later success can't mask the refusal. I considered breaking out of the loop at the first refusal. I chose to let the loop finish, which keeps the posting of the remaining entries unchanged.

In the catch I'll log the exception through WebLog.WebLogAgent.Error, set pHint to "系统异常(exception)" and return false. Tests should cover a plan with an extra entry added and marked skipped, which must still give false and "投注失败" through GetBetsResult. A stopped site must give false with that exception hint.